Two rendering bugs in the print renderer. A horizontal line drawn with a transform comes out slanted instead of level, because its end point is not scaled the way its start point is. When text wraps across several drawn lines, the running character offset falls behind by one character per line, so anything that depends on that offset drifts further out of step with the real text on each line. Both should be correct.

In the transformed branch of the line rendering, start.Y is set to transform.Translation.Y times transform.Scale. end.Y, however, gets the raw transform.Translation.Y. So whenever the scale is not 1, the two endpoints sit at different heights and the line tilts. The line is meant to be horizontal, since end.X only adds a width to start.X. The simplest fix is to make end.Y equal start.Y. That keeps the line level no matter the scale. Scaling end.Y on its own would duplicate the arithmetic and could drift apart again.

In the text loop, currentAbsoluteIndex advances by line.Length only. The comment says the separator after each line is excluded. But the separator is a real character in the source string, so each line after the first starts one more character early than the line before. I'll add one per line and update the comment to match. I'm not sure whether the separator always exists after the final line. If it doesn't, the offset ends one past the end, and whatever reads currentAbsoluteIndex still needs a look. A test should check the per-line start offsets for wrapped text, and check that a scaled line has equal Y at both ends.